UIParticleSystem has three bugs. Changing its id on a disabled component registers it anyway, so it takes part in updates while off. The colour blend starts alpha at zero, so particles come out faded or invisible at low blend ratios. In Customize play mode, emission coroutines pile up when playback restarts, and switching back to the normal mode never stops the running one. Registration should follow the enabled state, particle alpha should be kept, and exactly one emission routine should run.

The id setter calls UnRegister, stores the new value, then always calls Register, even when the component is inactive or disabled. Registration should follow the enabled lifecycle, so I register again only when isActiveAndEnabled. In Blend, the new Color starts with alpha 0 and only r, g and b are set from OverlayBlendMode. The doc comment says the result's alpha is the graphic alpha times the ratio, which is why a ratio near 0 makes particles vanish. Seeding alpha from color2 lets the blend move from the particle alpha to the graphic alpha, and I'll update the comment to say so.

The coroutine bug is subtle. StopCoroutine(Emit()) builds a fresh enumerator that was never started, so it stops nothing. Each Customize start calls StartCoroutine(Emit()) again, and the routines stack up. Matching by method name would work but is fragile, so I'll keep the Coroutine handle in a field. I stop the handle before starting a new one in Customize, and I stop it in the other branch too. A null check covers the case where nothing has run yet. Tests should check three things. Setting the id on a disabled component leaves it unregistered. Blend keeps a non-zero alpha at ratio 0. Restarting Customize playback twice leaves one active emitter, and switching modes stops it.